Tests that check how the hero takes hits from enemy missiles still build the hero's hurt area as a DamageTaken child object. Those tests should use the plain collider the hero is actually hit through, so the fixture matches how hits really land and the combat helpers stay lean.

At present Scene.Combat.HeroBody builds a child GameObject named "DamageTaken" under the hero. It gives it a BoxCollider2D and a DamageTaken component and points that component's Pelrinix field at the hero's root object. The poison-missile test in the test file grabs that DamageTaken. It now needs only a BoxCollider2D, obtained from a Scene.HurtBox(h) helper that lives at scene level rather than inside Combat. That leaves HeroBody with no callers. Keeping it would leave a second way to set up the hero's hurt area, one built on the DamageTaken component, which the tests no longer rely on. So I drop it instead of rewriting it to wrap HurtBox.

Before deleting it I still need to search for any other callers of HeroBody and move them over. I also need to confirm that HurtBox puts its collider where enemy Arrow hits actually resolve. The poison test should still show that the venom missile with poison set, poisonDamagePercent 10 and debuffDuration 2 applies its damage and debuff to the hero when it hits through that collider.